When entity definitions are saved back to XML, an attribute's inherited flag is dropped, so attributes marked as inherited lose that setting after a save and reload. The writer should persist the inherited flag the same way it persists the other attribute flags.

The code that writes an entity definition attribute out to XML sets Template, DataType, LinkedEntityDef, IsConfigurable, IsSearchable, IsSortable and more on entityDefAttributeXml, but never writes attributeDef.IsInherited. The attribute definition carries the flag, and the reading side probably expects an Xml.IsInherited value, so a save followed by a load silently resets it. That should be checked in the loader.

The fix is one more SetValue call for Xml.IsInherited with false as the default. This mirrors IsConfigurable, which is also a plain bool defaulting to false. With that default, attributes that are not inherited write nothing extra, which probably keeps existing files unchanged. I place it beside the other boolean flags to keep the ordering readable. A test should round-trip a definition with one inherited and one non-inherited attribute and check that IsInherited survives for both. It should also check that the non-inherited attribute produces no IsInherited entry in the XML.